Saving an internal rig location can leave the app in a bad state. If anything fails inside the background save, the progress bar stays open and the user gets no message. Also, after a successful sync the local locations cache is wiped before we know the fresh fetch returned anything, so a failed or empty fetch leaves no locations at all. Failures should close the progress bar and show the usual "not saved" message. The local locations should be replaced only when new data actually arrives.

Right now the save runs inside Task.Factory.StartNew. It builds an InternalRigLocationModel, syncs it, and when the response is at least 1 it calls Locations().Clear() and then Fetch(FetchDataParam.rigId, 1, 10000). It only bulk-inserts if locations.LocationList.Count is greater than 0. So a fetch that comes back empty still wipes the table. A null result or null list throws a NullReferenceException. Nothing catches that exception inside the task, so it is lost, and the progress bar never closes. OnCompleted is never invoked, so the caller waits forever.

I'll wrap the whole task body in a try/catch. In the catch I marshal to the dispatcher, close the progress bar only if progressBar.IsVisible (it may already be closed by an earlier branch), and show the same frmMessageBox "Location Not Saved Properly. Try Again Later" used in the existing failure branch. I'll probably also call OnCompleted with false, as that branch does. I'm not handling specific exceptions, because any failure here should lead to the same result for the user.

For the cache, I'll check with null-conditional access, locations?.LocationList?.Count > 0, and move Clear() inside that check, just before BulkInsertUpdate. That way an empty or null fetch keeps the old data. Clear and insert still aren't atomic, but that's better than now.

Tests should cover three cases. A fetch returning null or an empty list leaves existing locations untouched. An exception thrown from Sync closes the dialog and reports false. A normal save still refreshes the list.